The solved-state check, generateColorArray and deserializePieces for this tetrahedral puzzle class all walk the same face/column/piece indexing. They use placeholder locals such as num, num2, num3, index and index2, and what those hold is unclear. The indexing is subtle: side faces are looked up through a shifted column and a mirrored piece index that depend on whether a piece is a four-sided piece. I want these locals renamed so each says what it holds. Behaviour must stay the same. It matters because this code is easy to get wrong, and saved colours have to round-trip exactly.

Three methods run the same nested loop over a triangular grid: the solved check near the top, generateColorArray, and deserializePieces. In each one, i goes over rows up to size, and j goes over the pieces in that row from GetPiecesInColumn(i). Each j gives a column of j / 2, and the loop breaks once that column reaches i + 1. A second value is 0 when GetPolygonCount(j) is 4 and 1 otherwise. The code then reads or writes four faces. Face 0 is at piecesSides[i][i][j]. Face 1 is at row i, at the shifted column, at the mirrored piece index GetPiecesInColumn(shifted column) - 1 - shift. Face 2 is at row i, at the shifted column, at index shift. Face 3 is at the last row, size - 1, at [i][j].

None of that shows in the names. num means the last row in two methods and the column in the first. num2 is the shift in one place and the column in another. index and index2 hide which face they address. Because the same names carry different values from method to method, I can't compare the three loops by eye. A slip in one of them would not be obvious, and these loops have to agree exactly or saved colours will come back on the wrong stickers.

I'll rename the locals consistently across all three methods. column becomes j / 2. octaShift is the 0/1 offset for non-four-sided pieces; that is the best name I can infer for it, and "octa" is probably the odd-shaped piece in this puzzle. sideColumn is column + octaShift. side1Piece is the mirrored piece index used for face 1. lastRow is size - 1. The solved check has no precomputed sideColumn and side1Piece today, so for now I'll only rename it and leave its inline expressions as they are. I could pull the shared index calculation into a helper that all three call, but that changes structure more than I want here. Renaming first makes the three copies line up visibly, and a later refactor can build on that.

This has to be a pure rename. I must keep every expression exactly as it is. That includes the break condition column >= i + 1, the GetPolygonCount(j) == 4 test, and the mirrored index, where GetPiecesInColumn is called with the column plus the shift, not with i. I also need to keep the colorArray coordinates { face, i, j, channel } and the A = 255 assignment. The prevPiecesSides copies have to use the same indices as their piecesSides counterparts. deserializePieces still calls base.deserializePieces() first, and generateColorArray still calls base.generateColorArray() last. The new names must not collide with anything else in scope, such as fields named column or lastRow. I still need to check that in the rest of the class.

Since only locals inside these methods change, no other file should need edits. Saved data keeps the same layout in colorArray, so files serialized before this change should still load the same way.

A test should pin the round trip. It would fill piecesSides with distinct colours, call generateColorArray, clear the pieces, call deserializePieces, and assert that every face-0 through face-3 sticker is restored, with alpha 255 and prevPiecesSides matching. It should also assert that the solved check accepts a freshly solved puzzle and rejects one where only a face-1 sticker at a non-four-sided piece has been changed. That case exercises octaShift and the mirrored index. The test should run over a few sizes, including the smallest the class allows.